The chat and UI code uses the name `jalvonor` for message data: for fields, parameters and locals holding chat messages and server responses. The name says nothing about what the variable holds, which makes these handlers harder to read and search. Please give these variables a clear, meaningful name across the chat message view and the related handlers. Behaviour must not change.

In the big chat message view, the public field holding the `ChatBase.MessageData` is called `jalvonor`. The setup method gets a parameter already named `msg` and assigns it with `this.jalvonor = msg`. The width/offset logic compares `mInfo.ID` against `jalvonor.sender.id` so that only the local player's messages shift. `OnClickHead` checks `jalvonor.sender.job == -1` and the sender id before opening the interactive panel. The name is unclear and does not match its neighbours: `GetWidth` already takes a `ChatBase.MessageData msg`. Renaming the field to `msg` makes the whole class use one term. The same name turns up in `Chat_Big.AssemblyMessage`, the interactive panel's equipment preview case, the world boss info handler and field, and the guild, flag and arena handlers, so I rename those too, to `msg`, `msgData` and `bossInfoMsg`.

The field becomes `msg`, the same as the setup parameter. The assignment therefore has to stay as `this.msg = msg` so it does not assign the parameter to itself. Inside `GetWidth` the parameter will shadow the field, and that is fine because the method already uses the parameter. The field is public, so other scripts or serialized references that touch it by name probably need a look. A compile check plus a quick test is enough: a message from the local player still shifts, and clicking another player's head still opens the interactive panel.